Under Mono, clicking the °C or °F temperature picture and answering the confirmation does not reliably leave the hidden radio button for that unit checked. On Windows it does. The unit selection should end up the same on every platform, so that later logic reads the right state.

In the °C and °F picture handlers, the code calls falseDegC1.Focus() or falseDegF1.Focus(). It relies on focus to check that radio button as a side effect, which is what happens on Windows. Mono's WinForms does not check a radio button when it gains focus, so the radio state never follows the picture click there. I am keeping the Focus() call and setting Checked = true explicitly right after it. Replacing the focus call could change keyboard or focus behaviour that other code may depend on. On Windows the assignment is redundant but harmless. Everything after it stays as it is, including the ignoreit-guarded assignment to the tempunit…_h checkbox.

For a test, I plan to invoke OnClick on tempf1 with the dialog answered OK. It should assert that defread1val1_h converts to 77.0 and that point1Measure1 reads °F. A click on tempc1 answered Cancel should leave the value unchanged.